When a glucose meter has users but no user yields any records, the download result does not report "no data found". It should report a failure with a no-data error in that case. Also, the glucose device detection check leaves the serial port open after it succeeds.

In the multi-user read loop, user indexes go out starting at 0, and a user whose record count fails or is zero is skipped without touching dtobj. The trouble is what dtobj holds before the loop. Probably it starts with whatever default status it has, perhaps one that reads as success. So if every user is skipped, the caller gets no clear "no data" result. I am setting dtobj.connStatus to Failure and connErrorCode to NoDataFound before the loop starts. Then any user whose records are read overwrites those values, and if none are read, NoDataFound stands. I need to check that a successful read really sets both fields. A test should cover three things: all users with zero records should give Failure/NoDataFound, one user with data should give success, and a record-count failure for every user should also give NoDataFound.

The glucose detection method calls SetCurrentPortForGlucose and returns whether connStatus is Success, but it leaves the port open. That probably blocks a later open. On success I call CloseAllConnection before returning, and the return value stays the same. On failure I do not close anything, since nothing was opened. I still need to confirm that CloseAllConnection is harmless if the port is already closed.